The flowmeter pulses-per-litre value set in the sprayer command settings is only used by the app for its own pulse-to-litre conversion. The controller never sees it, so confirming a new value, whether typed directly or produced by the calibration screen, leaves the controller's measured flow unchanged. The test fixture's simulated flowmeter also disagrees with the app's default of 325 pulses per litre. Confirming a constant should change the flow the device reports, and calibrating should bring it back to the true flow.

Today `ConfiguracaoDoComando.PulsosPorLitroDoFluxometro` is a plain auto-property that defaults to 325 and lives only in the app. Nothing passes it to `ControladorPulverizador`, so the controller's reported flow cannot react to it. The fixture's simulated flowmeter was also set up with 650 pulses per litre. That is why this file's calibration test expected a new constant of 650 and a first computed value of "65,00". I want the setting to read from and write to the controller's own `ConstanteDoFluxometro`, with the simulated flowmeter at 325 pulses per litre. Then the default and the hardware agree, and a wrong constant distorts the measured flow the way a real device would. I am not keeping a local copy and syncing it. Two sources of truth is exactly how the current drift happened.

With the flowmeter at 325, the expectations here change. With the command `Ligado` (60 L/min), the constant preset to 600, "30" chosen and "3" entered, the bold labels should read "32,50", "600" and "325". The warning popup should show "325" as the new value. After "Voltar" the setting should stay 600, and after "Confirmar" it should become 325. The comment about the fixture's flowmeter needs the same correction. The calibration-state test elsewhere also halves its collected pulses and computed values.

A new test should pin down the end-to-end behaviour. With the valve letting 60 L/min through, the controller should report a flow of 60. Confirming a constant of 650 should drop the reported flow to 30. Running the calculation with 60 litres in 60 seconds and confirming should restore 60. I still need to check that nothing else relied on the old app-only default.